The orchard world tests hard-code gameplay numbers: the piece tab usage, the ladder height, the portal stretch, and the wood, fruit and young-tree values. When a game constant changes, the tests drift or fail for the wrong reason. The tests should check against the real game values.

In this file the piece check compares the cast value (int)p.m_usage with the literal 16777216. That number says nothing to a reader, and it duplicates whatever usage value the orchard build code assigns when it puts pieces on their own tab. If that assignment changes, this check reports a wrong tab even though the build is correct. I want the test to compare p.m_usage directly against the constant the build side uses, which I'm naming OrchardBuild.OwnTabOnly. That keeps the enum typed and removes the cast. The error message already prints p.m_category/p.m_usage and the expected tab, so it can stay as it is.

The same problem sits in the other test files: literals 2f, 1.04f, 10, 1, 0.55f and 20f. Those files should move to OrchardBuild.LadderHeight, OrchardShapes.PortalStretch and the Orchard wood, fruit and young-tree constants, so each number has one source. Those constants have to exist and be public or internal on the game side, which I still need to check. The tab check should fail only when the built piece's category or usage differs from what the build code itself declares.